The Imported Styles Manager command crashes when the open document has no Revit link, when its first link is not loaded, or when either the link or the host lacks the "NV Plan - 1_50 Snitt" view template. In those cases it should fail cleanly and tell the user the reason in its message, instead of throwing an exception.

Right now Execute takes the first OST_RvtLinks element with First(), casts it to RevitLinkInstance and calls GetLinkDocument(). With no link at all, First() throws. With an unloaded link, linkdoc comes back null, and the view-template query against it fails a few lines later. The template lookups use FirstOrDefault by name, so a missing "NV Plan - 1_50 Snitt" in either document gives a null. The later GetCategoryOverrides calls then throw on it. The existing comments already record both failure modes, so the fix is to act on them rather than just describe them.

I'll switch to FirstOrDefault with a null-conditional call to GetLinkDocument, so both the "no link" and "unloaded link" cases end up as a null linkdoc. If linkdoc is null, I set message to "The document has no loaded Revit link." and return Result.Failed. That is the standard Revit way to report a failure, and it is better than letting an exception escape. After the two template lookups, if either one is null, I fail with a message that names the template and the PathName of the document that lacks it. I check the link first, so that is the document reported when both lack it. The tests' Run helper now needs to return the Result and the message rather than asserting success. The tests should pin down the exact no-link message, and that the result is Failed when the template is missing, in addition to the existing success cases.